When a unit carries more than one hard control at once, for example a stun plus a freeze, it goes back to IDLE as soon as either one ends, even though the other is still active. The unit then acts while it should still be controlled. A unit should return to IDLE only once no stun, frozen or petrifaction buff remains on it.

In the buff-disappear handler, the stun, frozen and petrifaction cases each check only whether `injured.actorState.ActorState` is not IDLE, and then call `ReplaceActorState(ESLGActorState.IDLE)`. The comment above them already says this should happen only when no other buff still gives the control, but nothing checks that. So when one of two overlapping hard controls expires, the unit is freed early. I'll add a helper that walks `_actor.buffManage.BuffDic`, looks up each key in `BuffTable.BuffsByKey` and returns true if any effect type is stun, frozen or petrifaction. All three cases then also require that helper to return false. I'm matching any of the three types, not only the same type, because a freeze ending while a stun remains should also keep the unit locked. I'll update the comment to say "a hard control".

One thing I still need to check is whether the expiring buff has already been taken out of `BuffDic` when this notice fires. If it hasn't, the helper would always find it and the unit would never return to IDLE. I should also look at whether a frozen-to-stun overlap needs a state other than IDLE. Tests should cover: overlapping stun and frozen, where ending one keeps the unit controlled and ending the last returns it to IDLE; and a single hard control, which should still return the unit to IDLE when it ends.